The open and save dialogs for calculation files get their heading through inconsistent calls: SetPromptText in PolygonAreaTool, SetCaption in TraverseAdjustment. Dialog setup should read the same in every tool so there is one obvious way to title a file dialog.

Right now PolygonAreaTool sets the dialog text with SetPromptText. It does this on the FileOpenTool that reads data, with ResourceText067, and on the SaveDialogHandler that writes data, with ResourceText074. TraverseAdjustment does the same job with SetCaption and reads the chosen path back with GetPathName. This is one concept under several names. I am settling on SetTitle as the single name on both dialog classes, which probably means the dialog base classes expose it and the older names go away. I prefer that to adding aliases, which would only keep the confusion alive. So every caller has to move to the new name, here and in TraverseAdjustment, where GetPathName also becomes GetFileName.

In this file only the title calls change. The resource strings, SetFileName(p_Name), the CodeGroup or ContentDocument arguments and the return-false paths on cancel stay as they are. Other callers of the old names across the project still need a search so nothing is left behind. A test should check that an open dialog and a save dialog each show the resource text they are given as their title.